The binding helper's entry points have grown into a pile of inconsistent names, some of them unclear, for what is really one job: keep a control property in step with a presenter property, or tie a control to a command. Callers in the game and about views each use different variants. I want one small, consistently named set of binding calls, with tests that pin down how binding behaves.

Today this view binds its timer labels with BindPropertyToWpfElement, the move labels' visibility with BindVisibilityToWpfElement, and its buttons with BindCommandToWpfElement. The about view uses BindText, BindVisibility and BindCommands, and MenuCommand calls two methods named _1Sg and _8Rg, whose names say nothing about what they do. Each variant is probably fixed to one control property, so a new property means another method. I'm replacing them with a single binder that takes the control property's name as a string ("Text", "Visible" and so on), a BindValues shortcut for "Value", and BindCommand in dictionary and single-control overloads. Naming the property is better than adding one wrapper per property, because the reflection code is the same for all of them.

The binder sets the control property right away and again on every PropertyChanged whose name is empty or matches. It writes back only when the control itself notifies and the presenter property is writable. Forward and Backward conversions are optional. Subscriptions are dropped when the control is disposed. The call that passes a ValueBinding with TimerStateToColor still needs a look to make sure it fits the new signature. All callers have to move over, including the about view and MenuCommand. Tests should check that a text box, a track bar and a combo box follow their presenter properties in both directions, and that a bound button's Enabled follows CanExecute.